When the call comes from the server's own session, the asker's player ID is taken only from the local player. If there is no local player at that moment, the asker counts as nobody and is wrongly told "Someone else has registered it." for a beast they registered. The asker should be identified from the sending peer's character whenever the local player cannot answer. The owner check should also be written once for both the in-transit and the waiting cases.

Right now the peer lookup is skipped when sender equals ZDOMan.GetSessionID(). For that sender, askerId comes only from Player.m_localPlayer and falls to 0 when that is null. Every other sender is resolved through ZNet.instance.GetPeer and the s_playerID stored on the peer's character ZDO. So a call from this server's own session with no local player at hand gets askerId 0, and the owner comparison fails. I plan to always call GetPeer(sender) and to use the local player only when sender is me and m_localPlayer exists. Otherwise askerId comes from the peer's character ZDO, and 0 stays the last fallback. Whether GetPeer returns anything for the server's own session ID still needs a look. If it does not, nothing is lost compared with today.

The owner check is duplicated today: one copy sits in the old branch and one in the beast branch, with the same message. Since beast is only checked when old is null, checking old ?? beast once before the branches gives exactly the same result and removes the copy. After that, the old branch handles only the SecondsLeft timing and what follows it. The beast branch starts at the fromSign comparison. I leave everything downstream alone.

Tests should cover four cases. A remote owner is accepted. A remote non-owner gets "Someone else has registered it." for both a travelling and a waiting beast. The host's own call still matches when the local player exists. With no local player, the result depends on what the peer lookup returns.